The level-end helper that builds the loading volume and cutscene assigns a loading-screen reference that the cutscene component probably no longer exposes. It also takes a clip-length argument that callers don't appear to need. The helper should match the cutscene component and always use the standard cutscene length.

Right now `Level.End` builds the `LoadingVolume`, the results screen and a `cutscene` component. It copies `loading.LoadingScreen` onto `video.LoadingScreen`, and it builds `cutscene1` as a `VideoClip` from an optional `clipSeconds` float that defaults to 12.5. The cutscene wiring I care about is `loadingscript`, `resultsScreen`, `BG`, `video` and `videoscene`. The cutscene can reach the loading state through `loadingscript`, so the separate `LoadingScreen` assignment is probably stale. I still need to check that `cutscene` has no remaining `LoadingScreen` member that something reads. If it does, dropping the line would leave it null.

I'm removing the `clipSeconds` parameter and not keeping it. It is optional, so it widens the signature for a value that is always 12.5 in practice. That still needs a look: I'll grep callers of `Level.End` for a fourth argument, because any caller passing one would stop compiling. A test should build a volume and check two things: `cutscene1` is 12.5 seconds long, and `results.cutscene` is the same component that has `loadingscript` set.